The events tests cover the events tab, an event's details and a sponsor, but nothing checks what a user does next. Nobody tests registering for an event, joining a live event, or what a tap on a schedule slot does. Nobody checks what a guest sees on REGISTER. Registration goes through a web view that opens an address carrying the user's web token, so it needs to point at the test server and be checked end to end, including on the server side. These are core flows, and they should not break unnoticed.

Today OpenEventsTab signs in first, then launches the app, waits for the home page and opens the events tab. OpenEvent and EventsTab both rely on that. The new flows need different users. Registration has to start from a fresh account, so the server can't already have the demo user registered, and so the check that the user is now registered means something. The guest case must not sign in at all. So signing in becomes the caller's job. EventsTab and OpenEvent each call SignIn themselves, and OpenEventsTab only launches and opens the tab. A flag parameter on OpenEventsTab was an option, but a third kind of user (new user) makes an explicit call in each test clearer.

For registration I use SignInAsNewUser and go straight from the tab header to the register action for event 7, via NavigateToRegisterEvent. That lands on EventDetailsPage with the pricing tab showing. I wait until the details are loaded and the loader is gone before tapping. RegisterForEventCommand with the virtual-only pass should show the web view. The source has to start with the cross-site authenticate address under the web base, with an accessToken. It has to end with a returnUrl back to volunteer-lounge's register page for VirtualOnly and id 7. It isn't enough that the view model holds the string. I reach through the renderer to the Android WebView and check that its Url is the same string. Then I wait for the page title "Registered". That needs the web address set to the fixture's base plus "web/". The test constructor sets BELBEVIA_WEB_ADDRESS and BELBEVIA_PROD_WEB_ADDRESS for that. The fake server probably also needs routes under web/ that answer with titled pages and record the registration. That still needs a look.

The server is the real proof. I check password as the new user, ask for EventDetails on event 7, and expect IsCurrentUserRegistered to be true. After closing the web view, ShowWebView must be false. The event is live, so EnableVirtualEventSpace should be true. OpenLiveEventCommand should then show the web view at web plus "live/volunteer-lounge", and the title should become "Volunteer Lounge".

A guest has no web token, so REGISTER must fail gracefully. I set onboarding as seen in secure storage, launch, and tap GuestLoginCommand on the login page. Then I open the events tab and close the help overlay, since OpenEventsTab isn't used here. I wait for upcoming events before navigating to event 7. I subscribe to ShowToastEvent through the event aggregator before tapping, so no toast is missed. The expectations: exactly one toast, "Error registering for an event!", no web view, and EventDetailsPage still on top.

The schedule slot test opens event 1 and switches to the schedule tab. It sends NavigateToSessionCommand with the "Workshops" slot from SchedulesOnSelectedDate. The sessions tab should become visible, showing only Workshops, with the selected time formatted as "11:00 AM". That pins down that a slot carries both its date and its time into the sessions view.

Edge cases worth care: waiting on titles rather than URLs alone, because the URL is set at once but the page loads asynchronously. Also giving the waits messages that print the current title, so a redirect gone wrong is visible. EventsTab keeps the same assertions as before, now with its own SignIn, so its coverage of upcoming, past, featured, paging and ordering stays as it was.